The Z3 boss still builds its orders on the generic placeholder slots in the shared character order list. Its bounce is pinned to P_ORDER_01, and its appearance is recognised as P_ORDER_00. Other characters are moving to their own named orders, for example the player's drink and the bosses' common appear order. While Z3 keeps the placeholders, its bounce, stomp, laser-ball and appear handling can fall out of step with the boss orders and break when those slots change. Z3's orders should follow on from the common boss orders, with the same behaviour as today.

Today `BOSS_Z3_ORDER` starts with BOUNCE set to `CharacterBase.Command.ORDER.P_ORDER_01`, followed by LAZER_BALL and STOMP. The rest of the class uses the raw placeholders directly. The bomb check in the hit handler compares `currentCommand.order` with `Command.ORDER.P_ORDER_01`. The damage guard refuses to react while the order is DAMAGE, `P_ORDER_00` or STOMP. Hitting the standing, ungrabbed boss forces `P_ORDER_01` with the BOUNCE_START table. The order switch uses `BOSS_Z3_ORDER.BOUNCE - 1` to reach the appearance case, which calls `setAppearLandEffect` and `setAppearElecEffect(80)`. All of this depends on two generic slots meaning "appear" and "bounce" for this boss only by convention.

The fix is to anchor the boss-specific enum on the common boss order list. BOUNCE becomes `BOSS_ORDER.MAX`, so Z3's own orders come straight after the shared ones. Every place that named a placeholder should then name the meaning instead: `(Command.ORDER)BOSS_Z3_ORDER.BOUNCE` for the bounce, and `(Command.ORDER)BOSS_ORDER.APPEAR` for the appearance. The code already casts `BOSS_Z3_ORDER.STOMP` the same way in the damage guard, so the cast style is consistent.

Another approach would be to keep the placeholders and only add comments, but that leaves the boss tied to slots other code is moving away from. The other classes in this change go the same way: the liquid tank now uses a player drink order, and the last boss uses the shared `BOSS_ORDER.APPEAR`. So Z3 should follow that pattern rather than keep its own numbering trick.

The subtle spot is the switch case `BOSS_Z3_ORDER.BOUNCE - 1`. With BOUNCE at `BOSS_ORDER.MAX`, that case value equals APPEAR only if APPEAR is the last entry before MAX in `BOSS_ORDER`. I'll update the comment to say so, but I still need to confirm the ordering in `BOSS_ORDER`. If it doesn't hold, the intro landing and crate effects would quietly stop firing. I also need to check that the byte values don't overlap any order the base boss class handles. I should probably look for other Z3 references to P_ORDER_00 or P_ORDER_01 elsewhere, such as command tables or the appear sequence in the base class, and make them agree.

For testing, a hit from an attacking trumbo on the standing, ungrabbed boss should still switch it into the bounce with BOUNCE_START and play the guard sound. A bomb during the bounce loop should still set hitWallCount to 100 and end the bounce. Damage should still be ignored during the appearance and during the stomp. The appearance should still trigger the landing and electric effects. Laser ball and stomp should still be dispatched from the same switch.